The user-facing training list does not report where each assigned training stands. A member sees a training's title and its assigned training id, but not whether it is still pending or already completed. Each item in the user training list should carry a status that matches the assignment's progress. After a member signs the attestation, the list should show "Completed".

Right now each item in the member's list at /api/user/trainings/{area} returns a title and an assignedTrainingId, and the tests check only those two fields. The progress lives on AssignedTraining.ProgressStatus, an enum stored as a string. It probably makes sense to expose it through the computed text column ProgressStatusString, because that matches how the admin side filters Training by StatusString, for example with QueryType=Status&SearchQuery=Archived. The in-memory database computes no SQL, so the tests depend on an interceptor that fills those columns on save. I still need to check that the list projection reads from the string and produces exactly the enum name, with no display label.

The tests should pin down two states. A freshly assigned training should list as "Pending" alongside its title and id. After the attestation upload sets ProgressStatus to Completed, the same list should report "Completed". The second check matters because it shows the value changes when the entity is modified, not only when it is created. For that to work, the interceptor has to recompute on Modified entries as well as Added ones.